When an upload row is removed from the uploader's progress panel while its upload item is still running, the item keeps raising progress, status and link updates into the disposed row. Rows should stop reacting to an item once they are disposed, so that late updates never touch dead controls.

Today Dispose walks _allControls and disposes each control. The doc comment already notes that the status icon and link live inside the progress panel and get disposed twice without harm. What Dispose never does is undo the row's subscriptions to _uploadItem's PercentDoneChanged, StatusChanged and StatusLinkChanged. The item can outlive the row and keep running, so its events still call uploadItem_PercentDoneChanged, uploadItem_StatusChanged and uploadItem_StatusLinkChanged on a row whose controls are gone. That probably throws ObjectDisposedException or quietly updates dead UI. It also keeps the row reachable from the item.

I'll unhook the three handlers at the top of Dispose, before any control is disposed. Guarding each handler with a disposed check would also stop the updates, but it leaves the item holding a reference to the row. Removing a handler that is already gone is harmless, so a second Dispose call stays fine. The same handler names have to be used where the row subscribes, which still needs a quick check. Subclasses that override Dispose should still call the base method. A test should dispose a row, then raise each of the item's three events and assert that nothing throws and no control changes.